The new Web API front end cannot use the data layer the way the WCF service does. It needs to open a connection for a user who is already signed in, whether by token or by Windows account, so no password is at hand. It must pick that user's company database, and it must read its settings from web.config. Separately, reading the session key fails when no HTTP request is current, which happens for WCF calls under Mono's host. Both surfaces should share one data layer and behave the same way.

Today `GetSessionKey` finds bin/SessionKey.xml through `HttpContext.Current.Server.MapPath("~/bin/SessionKey.xml")`. That depends on a current request. Under Mono's host a WCF call has no `HttpContext.Current`, so the lookup fails before the file is even read. The file's location does not depend on any request; it sits under the application folder. `HttpRuntime.AppDomainAppPath` already knows that folder, so I'll join it with "bin" and "SessionKey.xml". The XML loading and key export that follow stay as they are. A test can set the app domain's `.appPath` data to a temporary folder that holds a generated key pair. It should then check that `GetSessionKey(false)` gives a public-only blob whose modulus matches the site key, and that a `SessionContext` encrypted with that blob decrypts again.

The Web API side needs its own entry points into `DataAccess`: async factories, a current company, and reading the user's companies. I'd rather not grow this file further, so I'll make the class `partial` and keep the Web API entry points in a file of their own. That other half still needs a constructor here that takes a `DataAccessContext`. It chains to the existing database-name constructor. An explicit override comes first, then the context's `Database`, then `AppSettings.SystemDatabase`, with blank strings treated as absent. After connecting, it looks up `LoginUser` by `context.LoginUserId`. It throws `LoginFailedException` with `InvalidCredentials` when the user is missing. It checks the password only when the context carries one, because a user signed in by token or Windows identity has none. Then it calls `SetContextInfo`.

One edge case: a null context gets past the database choice, because that uses `context?.Database`, but it then fails on `context.LoginUserId`. I'll accept that, since every caller should have a context. Another: a wrong password passes validation only if the context holds null, so the Web API must never build a context with an empty-string password in place of null. That needs checking where contexts are built.

For Windows sign-in, the Web API needs the project cost user that a Windows account maps to. `ProjectCostService.GetProjectCostUserFromWindowsIdentity` already works this out. I'll expose it as a static that returns a completed `Task<string>`, so the Web API's async pipeline can await it without a second copy of the mapping rules. That is why `System.Security.Principal` is now imported.

The Web API also reads settings the service never needed from `AppSettings`. These are `InitializeApprovalBy` (defaulting to `UserAndProjectSecurity`), `DebugControllerEnabled`, `DisableSubmissionVoucherInfo`, `SecurityKey`, `ServiceLogEnabled`, `ServiceLogRetentionDays` (default 30), `SqlOverrideEnabled`, `SrsReportManagerUrlOverride`, `TraceEnabled` and `TraceRemoteEnabled`. They follow the same `WebConfigurationManager.AppSettings[...]` pattern as their neighbours, with the strings trimmed. There is also an `AttachmentTypes` view of `AllowAttachmentTypes`. That view is a plain cast, so the two enums must keep the same numeric values, and a test should pin that down. Alongside it, the attachment enum's members change names: `Allow` becomes `AllowListed`, `Deny` becomes `DenyListed`, and the fallback after a parse error becomes `All` where it was `NoFileTypes`. I still need to confirm that `All` has the value and meaning `NoFileTypes` had. If it doesn't, a bad setting would change what uploads are allowed. Every other use of the old member names across the project has to be updated too.

The tests should cover the path lookup without a request, the session-key round trip, and the constructor's rules. Those rules are that an override database wins, that a missing user throws, that a wrong password throws, and that a null password skips the password check.